Printing a Mallard M5500 control valve with Drawing ticked does not give a proper drawing page. Mallard lines belong to brand 2, and brand 2 does not match any brand the drawing code knows, so its logo is missing. The drawing page should show the outline drawing with brand 2's logo, built from the stamped drawing saved for that item. A test should cover this so it stays fixed.

The brand enum compared with ProductBrand has no entry for 2: NMIVAZO and NEWMIVAZO are both 4. That is probably why a brand 2 line falls through every logo check when the drawing is stamped. I am setting NMIVAZO to 2 so that brands 2 and 4 both resolve to the Mivazo logo, and updating the summary comment to match. I am fixing the enum value itself instead of adding another literal brand check in the stamping code. That keeps ProductBrand comparisons going through one place. NEWMIVAZO stays 4, so existing brand 4 lines are unaffected. While I am in the stamping code, I am also building the Drawings and temp paths with Path.Combine instead of joining backslash strings. The behaviour on Windows is the same, but a missing or doubled separator can no longer creep in.

For the test, I am extending the existing Mallard spec sheet test instead of writing a new one, because it already sizes, actuates and saves the item. It now ticks chkDrawing together with chkSpecSheet. It keeps the current checks that every dialog is the "save the new line item" prompt and that the trim type and travel are in the PDF. It then asserts two more things. The PDF must contain the drawing page's report name, "OUTLINE DRAWING ON-OFF / CONTROL VALVE". The stamped image must exist under temp, named with the item id padded to four digits plus "CV.jpg". That name is what the no-parent branch probably produces, since FileName is likely the padded id, and I should confirm this before relying on it.